The user-interface request handlers (UI page info, menu page info, menu elements) cannot be built. They depend on function and subfunction codes, an exception-response threshold and object-pool types that are not defined or not in scope where the shared function code lives. I want one shared place for these codes so the UI page and menu requests build and classify device replies consistently.

The shared base class holding WAIT_FOR_TIMEOUT, probably BaseFunction, declares static Pool<...> fields such as intListPool and attributesPool. It has no import for the namespace Pool comes from, so I bring ExtendedObjectPool into scope. The response handlers test a reply's function byte against WatbusFunctions.ExcepionResponse. The spelling of that name is unclear, and I'd rather not grow that enum. I will instead put an exception threshold of 0x50 on the base class as EXCEPTION_RESPONSE, beside the packet offsets FUNCTION (1) and SUB_FUNCTION (2). Every function handler then reads the same values. The UiPageInfoResponse, UiMenuInfoResponse and ProcessGetMenuElementsResponse handlers switch to it. The request codes go into small byte-backed enums: UiSetup = 13 as the interface subfunction, GetUiPageInfo = 8, and GetMenuElements = 6 and GetMenuPageInfo = 9. Because they are byte-backed, they cast straight into packet bytes.

The comparison in the handlers is >=, so a function byte of exactly 0x50 is reported as a device exception with that byte as the code. Anything lower that does not match is an unexpected function. A test should pin that boundary, and it should check that the UI page and menu requests emit 13 and then 8, 6 or 9 at the expected offsets. Other files also move to names such as DataRepresentation.ParameterReference and eREAD_TYPE_VALUE_AND_ATTRIBUTES. Those still need a look so that everything resolves together.